When I copy the same item twice in quick succession in a dialog, the "copied" indicator disappears early: the timer from the first copy clears it before the second copy has shown for its full time. Every copy, whether it repeats a key or not, should get its full display time.

Today the copy helper sets `copied` to the key, calls `Changed()`, and schedules a reset after 1600 ms through the captured `DispatcherQueue`. The reset clears the field only if `copied == key`. That comparison handles a copy of a different key. It does not handle a second copy of the same key: the first timer still sees a matching key and clears the indicator roughly 1.6 s after the first click, which cuts the second display short.

Comparing keys cannot tell one copy from another, so I'll keep a counter field, `copies`. Each copy increments it, and the continuation keeps its own snapshot. The reset clears the indicator only when the counter still equals that snapshot, meaning no later copy has happened. The counter is read and written only on the UI thread, because the check runs inside the enqueued callback. A test should copy the same key twice about a second apart and check that the indicator is still set after the first timer fires and is cleared once the second timer fires.